When I rename a skin property in the properties grid and then pick that alias in Find Everything, the editor opens the right element but the property's row is not focused. Picking a renamed property should land on its row in the grid, the same as picking any other property does. Otherwise the alias is found but the user still has to hunt for the row by hand.

Find Everything navigates with a name of the form "<owner key>→<property name>", and FindRowByNavigationNameOperation.IsMatch compares that property name with the row's full FieldName or its Caption. The grid's field names appear to be built from the property name plus the owner key, since the setting key in the test comes from button.GetPropertyKey("ContentMargins" + button.GetPropertyKey()). So the bare name probably never equals the full FieldName. Once the property is renamed, the Caption shows the alias instead of the original name, so the Caption comparison fails too, and no row matches.

I don't want to change how the navigation name is built, because other callers rely on it. I'll make IsMatch work out the row's original name instead. It takes the last '→'-separated part of the FieldName and cuts it at SkinEditorSettingExtension.SkinParameter, which is how the setting keys take it. When there is no owner key in the name, it uses the whole segment. The Caption comparison stays as it is, so unrenamed rows still match. The class summary needs to say what is matched now. For the test, I'll open a button, register a PropertyDisplayNameAttribute alias for ContentMargins the way Rename stores it, and select that alias in FindEverythingViewModel.AliasElements. Then I'll call Navigate, pump messages, and assert that the focused row's FieldName is ContentMargins. The test removes the setting in a finally block so it does not leak into other tests.